When a user picks the email link on the images page, the flow moves to the destination screen, but the session has no service type set for client email. It still carries whatever type was there before. The email path should always run with the client-email service type. This should hold on every route to the destination screen, including after a failed attempt to launch a new task that the user cancels.

Today the "emailLink" case, and the two branches further down that also go to showDestExecDest, build a TransEventArgs and call Transition. They never touch _SessionObject._Type. The destination step then works from a stale type, probably one left over from an earlier online service or from nothing at all. The fix I see is to set _Type just before each of the three transitions. I get it from _HPISAPI.GetServiceClassInfo(SessionObject.CLIENT_EMAIL_SERVICECLASS), taking the ServiceType of Services[0]. The second and third transitions are the Cancel branch of the RetryCancel dialog and the plain else branch. Setting it at each transition point, not once at the top of the handler, leaves the other cases untouched.

Indexing Services[0] assumes the email service class always lists at least one service. If it lists none, this throws, so I should check what GetServiceClassInfo returns there. I'll also confirm that the destination/exec code reads _Type. A test should go down each of the three routes and check that _Type equals the client-email service type when the transition fires. It should also check that Retry does not transition.